On this document form, the toolbar's Print and Preview buttons do not behave differently: the report ignores which one was pressed. Print should send the report straight to the printer and Preview should open the preview, as the bank deposit form already does.

Right now `xez` is a plain bool declared alongside `xeq`, `xer` and the others. Per the note I want to put there, `PrintReport` (.6) decides between printing and previewing from `xez`. The toolbar's Print and Preview (.5) record the choice in `bDirectPrint`. Nothing ties those two together, so the report probably always takes the same branch. I still need to confirm that `bDirectPrint` is a plain backing field and not itself a property built on `xez`, or the alias would recurse.

I could change `PrintReport` to read `bDirectPrint`, or have the toolbar also write `xez`. Instead I'll make `xez` a property over `bDirectPrint`, the same way `bGridEdited` and `gotChange` already share `xex`. That gives one piece of storage, so the two flags cannot drift apart. It also mirrors FrmBankDeposit. The edge case is any other code that sets `xez` for a different purpose, because it would now also change `bDirectPrint`. I need to check those writers. A test should press Print and confirm the report prints directly, then press Preview and confirm the preview opens. It should also alternate the two buttons to show the last choice always wins.